Across the LetsTrade interface, the outcome of a transaction is set and checked with bare integers. A 1 marks an error, a 2 marks an aborted authentication, and a 0 marks success. Code like `TransactionResult == 1 || TransactionResult == 2` hides what each value means, and it invites typos or mismatched checks between files. The meaning of each result code should be readable at every place it is assigned or compared, and the behaviour should stay exactly the same.

Right now this file writes `TransactionResult = 1` into an `AcctStatementResponsesImpl` in several places. These are when no document folder is chosen, when the folder is not valid, when the adapter is null (where the message is `MeinGeldKonstanten.SignatureCheckFaild`), and when neither format 3 nor format 1 exists for the statement. `ErrorOccured` treats a result of 1 or 2 as failure. The same literals appear in the account-setup model and in many order-sending helpers. There the comments already spell out the meaning: anything other than 0 is an error, and 1 or 2 only lead to a log entry. Putting a name on each value lets the code say this without a comment.

I am using `TransactionConst.Fehler`, `TransactionConst.AuthentifizierungAbgebrochen` and `TransactionConst.Erfolgreich` rather than an enum. The property is an integer today, and callers on both sides compare against it. An enum would force a type change across every response implementation and every interface consumer. Named integer constants drop in without changing the type. This is a mechanical substitution, so every comparison keeps its exact form. `!= 0` becomes `!= Erfolgreich`, and `== 1 || == 2` keeps both arms.

The risk is missing a literal somewhere, or mapping a value to the wrong name. I will search for `TransactionResult` across the solution, including the files not touched here, and check that each constant's value matches the literal it replaces (Fehler 1, AuthentifizierungAbgebrochen 2, Erfolgreich 0). A small test should pin those three values and check that `ErrorOccured` still returns true for 1 and 2 and false for 0.